The title menu script, and the help, dialog, message, intro and typewriter-line scripts next to it, spell out the full UnityEngine namespace on every Unity type. That covers the base class, AudioClip and GameObject fields, Vector3, Debug, Application, PlayerPrefs, Time and Mathf, and System.Collections.Generic.List in the dialog. This makes the files noisy and out of step with ordinary Unity style, and it is harder to read the logic underneath. The code should read as plain Unity C#, with behaviour, serialized field names and inspector wiring left exactly as they are.

Right now TitleBH derives from UnityEngine.MonoBehaviour and qualifies every Unity type it touches. Its two AudioClip fields, go_Title and go_Buttons, the Debug.Log calls in StartTitle and ShowDialog, the Vector3 used to reset positions and zero the game controller, and Application.ExternalEval in DonateClicked all carry the full namespace. The logic is fine. It is just buried under prefixes, and the sibling scripts HelpBH, DialogBH, MessageBH, IntroBH and SDLine have the same pattern, so I want to clean them together.

I'll add a using UnityEngine directive at the top of each file and drop the prefix everywhere. DialogBH also gets a using for System.Collections.Generic so its List<string> field and its allocation in Awake read plainly. I considered namespace aliases or only trimming the class declarations. A single using per file is the normal Unity convention, though, and it removes all the repetition at once. Field names and types stay identical, so serialized references in scenes and prefabs should keep binding, and Unity matches scripts by class name, which doesn't change. In MessageBH I'll also write Instance instead of MessageBH.Instance inside Awake, which refers to the same static.

The main edge case is name collisions. Importing UnityEngine brings every one of its types into scope. If the project defines its own Debug, Random, Time or similar at global scope, an unqualified name could become ambiguous or bind to the wrong type. That still needs a look across the project. The NGUI types in use (UIPanel, UILabel, UISprite) and iTween and Statics don't appear to clash, but the compiler will confirm it. Application.ExternalEval and the RequireComponent attribute on SDLine resolve the same way once the directive is in place.

There's no behavioural change to pin down with new logic tests. The check is that everything compiles cleanly and the title flow still runs as before. StartTitle logs "StartTitle", restores volume and plays music. ShowDialog opens the description topic. The reset path moves the title and buttons back and fades to the game with "BeginFirstTime". I'd also confirm that inspector references on these components survive a scene reload.